Positions from GetPosByIndex are off by half a cell along z. x lands in the middle of the cell, but z lands on the row's lower edge, so anything placed by index sits on a cell border instead of the cell center. Also, loading a block file with the wrong length is meant to leave the old map in place, but the stored side count has already been overwritten. The side count then no longer matches the grid still in memory. Both should give consistent, centered results.

GetPosByIndex works out the column and row, then builds a vector with col * c_cellSize + 0.5f on x but only row * c_cellSize on z. The inline comment states this outright: index 5 on a 4-wide map gives (1.5, 0, 1). The fix is to add the same fixed 0.5 to z, which makes that example (1.5, 0, 1.5). I'm keeping the fixed 0.5 rather than switching to half of c_cellSize, so the summary on c_cellSize must now say that both x and z rely on the size staying 1. I update both comments to match.

The block file loader reads the little-endian side length from the first two bytes straight into m_numberOfSide. It then checks side * side + 2 against blockFile.Length. On a mismatch it logs and returns, and the comment promises the old map stays. But m_numberOfSide has already changed while m_solidList still has the old dimensions. Any later code that indexes with m_numberOfSide could then go out of bounds. I decode the side into a local int and commit it to m_numberOfSide only after the length check passes. The later allocation of m_solidList keeps using m_numberOfSide, which is now the validated value. I should confirm the field's declared type accepts an int assignment.

Tests should pin down two things. First, index 5 on a 4-wide map returns (1.5, 0, 1.5). Second, a block file whose length doesn't match leaves both m_numberOfSide and m_solidList exactly as they were before the call.